A number animation that is disabled part-way through its fade-out and then enabled again can come back wrong: the leftover fade may keep running and take it back to invisible, and a partly faded alpha is not reset to exactly 1. Each enable should start fully opaque.

On enable, the script kills the tweens on the transform, sets the scale to zero and gets the Image. It then restores alpha by adding 1 to the colour. That only gives exactly 1 when the alpha is already 0. A partly faded alpha ends up above 1, so a later fade probably starts from the wrong value. Also, nothing stops a fade that targets the Image itself, so it can keep running and drive the alpha back to 0. That risk grows now that the help panel kills only its own demos' tweens and no longer wipes every tween in the game, which probably used to hide this.

I am calling DOKill on myImage before touching the colour, then setting the alpha to exactly 1 while keeping r, g and b. I am not using a global DOTween.Clear, because that is the broad reset the panel is moving away from. The transform kill and the loop branch stay as they are. A test should disable the object mid-fade, enable it again, and check that the alpha is exactly 1, stays at 1 and keeps its original RGB.